The colour-space conversion helpers (the brightness, saturation and hue setters and modifiers, RGB2HSL, and the RGB2CMYK overloads) are cluttered with noise. They hold values in temporary variables that are returned on the next line, and they cast values to double or int when the arithmetic already produces that type. The casts make readers wonder whether some integer-division or overflow subtlety is at work. Please tidy these spots so the code reads plainly. Every conversion must give exactly the same results as before, because callers depend on these values.

Each of the six adjust methods follows the same pattern. It converts the colour with RGB2HSL, changes one component (setting it or multiplying it), stores HSL2RGB(hsl) in a local `Color target`, and returns that local. The local has no name worth keeping and nothing else uses it, so returning HSL2RGB(hsl) directly changes nothing. I am leaving the comments about the valid ranges of L, S and H where they are, because they describe the inputs and not the temporary.

In RGB2HSL, the saturation line casts both operands: `((double)n) / ((double)h)`. Casting `n` alone is enough, because C# then promotes `h` to double for the division, so `(double)n / h` gives the same value. The scale line, `60.0 / (double)n`, already has a double literal on the left, so the cast on `n` does nothing. The division is only reached in the branch where `n` is not zero, so leaving out the cast does not change how a zero is handled. The zero case keeps its own branch.

The hue lines wrap each numerator in `(double)(...)`. Each numerator is a double literal (360.0, 0.0, 120.0 or 240.0) plus `scale`, which is a double, multiplied by a difference of channel bytes. The byte subtraction is done as int, so a negative result such as `c.G - c.B` when green is lower keeps its sign. Multiplying by `scale` then makes it double. The outer cast therefore adds nothing, and the division by 360.0 is floating-point either way. The tie-breaking order (red first, then green, then blue) and the 360-degree wrap for the red sector stay exactly as they are.

For RGB2CMYK, the Color overload casts `c.R`, `c.G` and `c.B` to int before calling the int overload. Byte converts to int implicitly, so the casts can go without changing which overload is chosen, because there is only the one int overload for three integer arguments. Inside the int overload, `(double)(255 - red) / 255.0` already divides by a double literal. The subtraction stays an int, and then it is promoted, so dropping the cast keeps every value the same, including inputs outside 0–255 that give negative or above-one components.

I considered going further. I could move the shared RGB2HSL → change → HSL2RGB steps into one helper that takes a delegate, or clamp values inside the adjusters. Both would change structure or behaviour, and this task is only about readability with identical results. So I am keeping the method signatures and bodies in the same shape. Other files may get similar cleanup, but each should be checked on its own terms and not assumed to match.

Tests should check that nothing moved. Useful cases are a round trip through RGB2HSL and HSL2RGB for a spread of colours, including greys where `n` is zero, pure primaries, and the example in the comment, (255,153,0). Others are a red-sector colour with green below blue, to cover the wrap branch, and RGB2CMYK for black, white and a mid colour, compared across both overloads. Comparing hue, saturation and CMYK doubles exactly against values recorded from the current code would show that removing the casts did not change any result.